The scene setup code builds the "audioLoop" and "audioClip" sound templates for the login screen, the main menu and the player controller, and it decides on its own whether each one loops. This hides what the game scripts actually do. If a script forgets to turn looping on for music, or leaves it on for a one-shot effect, the setup covers the mistake. The templates should be plain sources with default settings, so that looping behaviour depends only on the scripts that play them.

Right now SoundTemplate takes a name and a loop flag. Inside EngineHost.MakeAsset it creates a GameObject with that name, adds an AudioSource, sets loop from the flag, and returns the GameObject, whose AudioSource component is then returned. Three places call it in matching pairs: the login setup, the menu component c, and the player controller pc. Each "audioLoop" template is built with true and each "audioClip" template with false. So the fixture chooses the loop behaviour before any game script touches the source. If a script fails to set loop itself, or sets it wrongly, the pre-set value hides the problem.

My plan is to drop the loop parameter and just add a bare AudioSource, relying on the component's default, which I believe is non-looping. The consuming scripts probably need to set loop themselves when they start music or play a clip. That work is in the other files that change alongside this one, and each one still needs a look to confirm it actually sets the flag. I could keep the parameter and keep passing the right values, but that leaves two sources of truth and still hides script bugs, so removing it is cleaner. Every call site has to change with the signature, and I can't leave a stray two-argument call anywhere.

The main edge case is the audioLoop template. It no longer loops by default, so any path that plays it without setting loop will now produce a single play-through, where before it looped. That is the behaviour I want to expose. A test should build each of the three setups and play the music or loop sound, then assert that audioLoop reports loop true. It should also play a one-shot and assert that audioClip reports loop false. Both checks have to come only from the scripts' own handling.